When the Garronor import finishes, the results already collected in `orderResults` are dropped. This happens both when no orders are left to process and after the orders are imported. The outcome the caller gets should include those collected results, so the import report is complete. The Syrelix import has the same gap.

The method builds up `orderResults` earlier on; I still need to check exactly what goes into it. Neither exit point uses that list. The "No orders found to process." branch returns a fresh `Result.Fail` carrying only `orderImportedResult.Successes`. The normal path returns whatever `HandleFinalResult` produces. Anything recorded in `orderResults` never reaches the caller.

I'll add each exit's own result to `orderResults` and return `orderResults.Merge()`. The alternative is to thread the list into `HandleFinalResult`, but that changes its signature and still leaves the early exit to fix separately. Merging at both exits keeps the two paths consistent, and the same shape fits the Syrelix service, which returns a tuple.

Merging has a side effect. Any failure already in `orderResults` now makes the overall result a failure, even when the import itself succeeded. I should confirm that is wanted. The empty case fails either way.

A test should check two things: the merged reasons include both the earlier entries and the exit-specific ones, and the failed/succeeded status holds in each branch.